The EEPROM editor tests, run for the PCI-1712 and APCIe-1711 editors, put new values straight into the grid cells. A real user types into the cell and leaves it, so the tests never exercise that path and could pass while typing in the editor is broken. Only one kind of bad input is checked: a slave_count of 300. The tests should enter values the way a user does. They should also show that several kinds of bad input are each refused and that nothing is written: a number too large, non-numeric text, and another too-large number in a different field.

Today the test assigns `Row(editor, field).Cells[1].Value` directly for quartz_frequency, "FM2 port 3 speed" and slave_count. That goes around the DataGridView editing cycle. Any parsing or validation the editor probably hooks onto cell edits never runs, and neither does any code that reacts when an edit ends. The test could pass while a user typing the same text gets a different result. I want one small helper in the test that acts like a user. It makes the value cell current, calls `BeginEdit(true)`, sets the editing control's text and calls `EndEdit()`. I prefer this to raising the grid's events by hand, because that would mean guessing which events the editor listens to. Driving the grid's own edit cycle fires whatever it fires.

For the refusal side, one slave_count of 300 is thin. I add "abc" for BOMRevision, which is probably a numeric field, and 70000 for io_voltage_1, which is probably past a 16-bit range. Each one should bring up "This value does not fit the field." when Write is pressed. I also assert that "The EEPROM is written." does not appear, so a write that half goes through after the warning is caught. Before each bad entry I read the cell's current value, and afterwards I type it back. That way each case fails only because of its own field, not a bad value left over from the case before.

A possible snag: if the editor refuses bad text while the cell is still being edited, `EndEdit` may not commit it. Then the refusal would have to come at edit time rather than at Write, and the test would show me which of the two the editor does. The good-value path and the reopen-and-compare checks stay as they are, but they now go through typing.